In FeederRandomMotor, the quote helpers are harder to read than they should be. InitQuotes stores each quote in a local named `underline`, which says nothing about what it holds. GetRandomQuote copies the result into an extra variable before returning it. The names should describe the data, and behaviour must not change.

InitQuotes builds two strings: "Dr. " plus the player name from Configure.GetString("DB.Player") plus "'s hospital", then "Earn 5 medals to save your hospital". Each goes through a local named `underline` before being added to _randomQuotes. The name is unclear and suggests formatting rather than a quote. I'll rename it `quote`. GetRandomQuote picks an index with Random.Range(0, _randomQuotes.Count) and stores the element in `sentence` only to return it on the next line, so I'll return _randomQuotes[index] directly.

I considered deeper changes, such as using list initializers or reading the player name on demand, since the comment notes that a later rename does not update the quote. That would change behaviour, so it stays out of a naming cleanup. The locals are private to each method, so no other code has to change. A light test still makes sense: after InitQuotes the list should hold the same two strings in the same order, and GetRandomQuote should return one of them.